Some casts in the zoom and page-open code look redundant: the canvas-to-actual-size ratio used for wheel zooming, and the stored original pixel dimensions of the article page image. They add noise and suggest a narrowing or integer-division concern that probably doesn't exist. I want them cleaned up without changing any zoom, fit or outline behaviour.

The wheel-zoom path computes dWidthRatio and dHeightRatio by dividing curCanvasSize by CanvasAct, casting the numerator to double first. The page-open path stores bitmapImg.PixelWidth and PixelHeight into dArticlePageViewImageOgnWidth and dArticlePageViewImageOgnHeight through an (int) cast. PixelWidth is already an int, so that cast does nothing. curCanvasSize is probably a Size with double members, which would make the double cast redundant too. Dropping these casts should leave every computed value the same.

The one real risk is the ratio. If both curCanvasSize.Width and CanvasAct.Width turned out to be integers, removing the cast would quietly switch to integer division and truncate the ratio. So before removing anything I need to confirm the declared types of curCanvasSize and CanvasAct. The existing "> 0" guards only check the current canvas size, not CanvasAct, and this cleanup doesn't change that. A test should check that a fractional ratio stays fractional, for example canvas width 150 against actual width 100 giving 1.5. It should also check that the stored original dimensions still equal the bitmap's pixel size, since SetcolDoublePaperViewRatio and CalcPaperViewRatio divide by them.